The installer's Install button is always enabled, so someone can start an installation without ever accepting the licence agreement. Install should only become available after the licence has been accepted, so that nothing gets installed before the user agrees to the terms.

Right now `InstallCommand` is built with `GetCommand(Install)` and no condition, so it can always execute. `ShowLicenseCommand` lets the user read the licence, but nothing links acceptance to installing. I want the command's can-execute to read `Environment.LicenseAccepted`. Reading it inside a lambda means the check uses whatever `Environment` instance is current, even if the property is replaced later. I'm guarding the command itself rather than checking inside `Install`. That way the bound button greys out on its own, and the user doesn't get a button that silently does nothing. `GetCommand` probably needs an overload that takes a can-execute predicate, and I still need to check that.

Elsewhere, `Environment` needs a `LicenseAccepted` flag, and the licence view has to set it. That likely makes the bare name `Environment` clash with `System.Environment` in other files, so those calls get fully qualified. The command also has to re-evaluate when the flag changes, either through requery or by raising CanExecuteChanged. Otherwise the button stays disabled after the user accepts. A test should confirm that `InstallCommand.CanExecute` is false before acceptance and true after it.